The print screen no longer builds. The code that loads recipients for the chosen tax form still names form types that the form-type enumeration does not have under those names. Each form in the tax-form combo, from 1098 through W-3C, 1095-B/C and 1094-B/C, should again load its own recipients into the payee and printed lists. That load must still respect the sort, search, corrected, filing-method and address settings, plus each form's extra inputs. Until this is fixed, nothing can be printed, and every screen that uses these form types is blocked.

Today this block runs only when cboTaxForm.Text differs from _vm.SelectTaxForm. It compares that text with EnumUtil.GetEnumDescription for one IrsFormType member after another. On a match it calls that form's view model's PopulateRecipientsForPrinting with the filer id, lstPayees, lstPrinted, the sort and search text, blnCorrected, iFillingMethod and IsAddress. A few forms differ. 1099-MISC also passes ProcessIds. W-2 passes no corrected flag. W-3 passes cboState.Text in that position, W-2C passes cboYearW2C.Text and W-3C passes cboYear.Text. For 1095-B and 1095-C, chkContinuation decides the path: only Unchecked loads the regular list, and any other state loads continuation recipients.

The fault is in the names. The block refers to members such as Form1098, Form1099Cap, FormW2 and Form5498ESA. The enumeration's members are probably now spelled as an underscore plus the form number, like _1098, _1099cap, _W2 and _5498esa. The old references no longer resolve, so the file will not compile. The same mismatch probably appears in the other TaxPrint parts, which use both the FormW2 and the bare W2 styles, and in DataList. The naming is mixed across these files, so one consistent target is needed.

I will point every comparison at the enumeration's current member names and leave the chain of If blocks and every call argument as they are. I could add old-style alias members to the enum, but that would give two names per value and keep the mixed naming alive. I could also collapse the chain into a lookup keyed by form type, but that would change behaviour I don't need to touch, including the special argument lists for the W-2 family and MISC. A plain rename keeps the risk small.

Casing is one edge case. The new members themselves mix it, for example _W3C next to _W2c and _1095B next to _1098e. Visual Basic identifiers are case-insensitive, so that won't break the build, but I'll follow the enum's casing for readability. The bigger risk is the descriptions. The matching is on description text, so if any member's Description attribute changed along with its name, the combo items won't match. The comment above the chain says a miss leaves both lists empty and later leaves the message blank. I still need to check that the combo items equal GetEnumDescription exactly for every renamed member.

Several other places need the same update. The option-button handler sets cboTaxForm.Text from these descriptions. The other TaxPrint part maps combo text to option buttons and _taxFormTable. DataList has a Select Case over SelectedIrsForm, where several cases are empty on purpose, and those will need their matching new names too. The edition check in TaxPrint also needs a look. It compares SoftwareVersion with ApplicationPermissionEnum.Aca, which probably now has to be AcaBasic to keep the 175-pixel Panel2 layout for that edition. I will confirm that enum's members before relying on it.

A test should set cboTaxForm to each form's description and check that only that form's view model is asked to populate, with the expected extra argument: cboState for W-3, cboYearW2C for W-2C, cboYear for W-3C, ProcessIds for MISC, and no corrected flag for W-2. It should cover 1095-B and 1095-C with chkContinuation Unchecked, Checked and Indeterminate. It should also confirm that text matching no member loads nothing, and that every description still round-trips to the combo items.